The stock-item preparation step before voucher posting is hard to follow because several local names say the opposite of what the values hold. The per-item date map and the posting date used when reading Tally's stock list are called "earliest", but they keep the latest document date. Existing masters that only need updating are called "conflicts", and the new supplier ledger is held in a variable named like a verb. I want these names to describe what they actually hold, so the next person reading this code isn't misled. Behaviour must stay exactly the same.

Today, while looping over the documents, the code keeps one inventory line per stock item name in `requestedItems`. It also records a date for each name in `earliestByName`. The guard replaces the stored line whenever there is no entry yet or `docDate >= earliest`. So the map ends up holding the newest document date per item, and the line from that document. Then `earliestPostingDate` starts at `DateTime.MinValue` and is raised to any larger value, so it is the maximum of those dates. That maximum is what goes into every `TallyXml.ParseAutoStockItems` call: the first stock read, the confirmation read after creation, and the re-read after the compatibility fix. Calling all of this "earliest" invites someone to "fix" the comparison or the loop toward a minimum. That would quietly change which line is used to create or update a master, and which date the stock list is read at.

The same problem shows up further down. `conflicts` collects requested items that already exist in Tally. The code copies the existing parent and unit onto them and sends them through `BuildGstInventoryMastersImport` to update them in place. Nothing in that path treats them as a conflict to be rejected, so the name misleads. In the party ledger section, the `SupplierLedger` held in `create` is a ledger waiting to be created. A verb as a variable name reads oddly next to `toCreate.Add` and `transaction.partyLedger = create.name`.

My plan is to rename only: `earliestByName` to `latestDateByName`, the loop local to `latest`, `earliestPostingDate` to `latestPostingDate`, `conflicts` to `mastersToUpdate`, and `create` to `newLedger`. I considered a different fix, which would be to make the logic match the old names by tracking the minimum date. But I don't want to change which document's GST data wins, or the date that stock items are evaluated at. The current behaviour favours the most recent document, and that is probably intended for GST rates that change over time. So I am changing the names, not the semantics. I am also leaving the error messages alone, such as "Stock item GST setup failed before voucher posting". They are user-visible text and already describe the update step correctly.

On edge cases: the `>=` stays, so when two documents share the same date for one item, the one processed later still wins. The 5,000-item limit, the early `return 0` when nothing is missing or to update, and the three `ParseAutoStockItems` call sites all keep their arguments in the same positions. I have to rename every use consistently, including the `Count` checks and the list passed into the masters import. Otherwise the build fails or, worse, a stale name could survive in a later block.

Nothing outside this method should depend on these locals. Still, I'll search the method for any leftover references to the old names after editing.

A test only needs to confirm that behaviour hasn't moved. Given several documents for the same item on different dates, the line from the newest-dated document should be the one created or updated. With equal dates, the later document's line should win. The date passed to stock parsing should be the largest document date across all items. Existing items should still go through the update import with their Tally group and unit preserved. A new party ledger should still be created with the requested name, and that name should be assigned back to the transaction.